The RFID settings page has a bug: the port you enter in its port field never reaches the Mifare reader. The field saves under AppSerialPort, but RfidMifare reads AppRfidPort. The field is also mislabelled as "Type". The RFID plugin should save the port where the reader looks for it and give the field a proper port label. It should also build against the current plugin and setting-page types that the rest of the project now uses.

Today InitialRfidSetting registers an "RFID" admin page with two items. The first is AppRfidType, a ListRadio offering "mifare" and "UHF". The second is a TextBox stored under AppSerialPort and titled Titles.Type. An existing comment in the code already admits the problem: RfidMifare reads AppRfidPort, so whatever an admin types into this field is ignored. Renaming the stored key to AppRfidPort is the direct fix. I could change RfidMifare to read AppSerialPort instead, but the reader side is the established consumer, so the settings item should follow it. I'll also switch the title to Titles.Port, since the field holds a port, not a type. Any value already saved under the old key will probably need re-entering, and that is worth checking.

Other files are moving from AdvForm to Plugin, and the setting-page types are becoming ProgramSettingPage and ProgramSettingPageItem. So this class derives from Plugin now, the page and item variables take the new types, and the unused `using Sys;` goes. Print now chains its constructor to the base constructor, so I still need to check how this constructor reaches the base class. A test should confirm that the RFID page exposes an item keyed AppRfidPort, titled Port, whose value RfidMifare actually picks up.